The suite has a test for the super-login setup screen (I9). It depends on a super password that the tests should not carry, so it holds only a placeholder and cannot check real behaviour. Drop it so that every test left in the class can actually run.

I9_SuperSetup_OpensTheSettingsForTheSuperPassword queues an answer for the frmSuperLogin dialog. The answer types a fixed string into txtpw and clicks btnEn. The test then takes the last open frmPSetup, asserts that its configtype is 0, and closes it. That string is only a placeholder, so the test probably never reaches the setup form. If no frmPSetup opens, Last() throws. Either way the test proves nothing about the login.

I could mark it Skip, as the cash-drawer test was. But a skipped test tends to rot, and that one is being un-skipped elsewhere. Putting the real credential into the suite is not an option. So I remove the test outright. The earlier test in the class still ends with order.NewOrder(), which leaves the shared state as the other tests expect. Tests are being pruned in another file too, with its class summary updated to match, and this class needs nothing new to pin down.